The career map lists each stage with its name and the balls earned, but it never shows where the player currently is. When the map is shown, the player's avatar should sit on the slot of the stage being played, so progress is visible at a glance.

Right now CareerMap's refresh walks the stages. For each one it names the matching MapItemSlot after the stage, hands the slot its data and calls UpdateSlot, and after the loop it repositions the grid. Nothing ties a slot to StageManager.currentStage, so the avatar is never placed. The simplest fix is to do it inside that same loop. When a stage equals StageManager.currentStage, I pass that slot's MapSlot component to UIPlayerAvatar.SetSlot. Because this runs on every refresh, the avatar follows the player after they advance, with no separate update path. I also update the class summary to describe this.

Some edge cases still need a look. If no stage matches, for example before a career starts, SetSlot is never called. I need to check what the avatar shows in that case. GetComponent<MapSlot> could return null if a slot prefab lacks the component, so SetSlot should probably handle that. The call also runs before _Grid.Reposition, so the avatar should follow the slot's transform rather than copy its position once. A test should open the map and assert the avatar sits on the current stage's slot.